The task registration in AcDgTurnHeroMultiHitSequence is cluttered. Each handler method is explicitly cast to LcTask.DgUpdateReturnTaskResultCode before it is passed to the LcTask constructor, which makes the setup block noisy and hard to scan. Registration should read cleanly, with the handlers passed directly, and behaviour must stay exactly the same: the same five states, in the same order, with the same handlers.

The constructor builds an LcTaskController and registers five tasks: Delay, Initialize, EffectStep_00, EffectStep_01 and Complete. Each one wraps a _tu_ method in an explicit (LcTask.DgUpdateReturnTaskResultCode) cast. That cast only helps the compiler choose a delegate type. If LcTask has a single constructor overload taking an int and that delegate, C# method-group conversion already infers it, so the cast is pure noise. I'll drop the casts and pass the method groups directly, leaving the state ids and registration order as they are.

The risk is overload ambiguity. If LcTask also has a constructor taking another delegate type with a compatible signature, for example a void-returning update delegate, then removing the cast could fail to compile or bind to a different overload. I still need to check the LcTask constructors and the return types of the _tu_ methods to confirm the delegate matches. Similar sequences probably carry the same casts, so they may get the same cleanup. A test should confirm each state still runs its matching handler and the sequence moves from Delay through to Complete as it did before.